Opening a set of WAV files has two faults. When one path is missing, the readers that were already opened are dropped without being closed, so their files stay held. Also, the shared sample buffers are sized only from the first file, so a later file with a higher bit depth gets a buffer that is too small. Both faults need fixing.

In `Open`, the loop checks each path with `System.IO.File.Exists`. On a miss it shows a message box, calls `_readers.Clear()` and returns false. Any `WAVFileReader` added earlier in that loop is only removed from the list, never closed, so its handle probably stays open until finalisation. Before clearing, I will walk `_readers` and call `Close()` on each one, and I will update the summary comment to say readers are closed as well as cleared. I still need to check that `Close()` works on a reader that has read nothing yet.

Later in the same code, `_buffer_A` is allocated only while it is null, at `bytes_to_do * (BitsPerSample / 4)`. That size comes from the first file alone, so a later file with more bits per sample overruns it. I could size for the largest depth across all readers up front. The simpler fix is to reallocate whenever the current length is below what reader `i` needs. Since the buffers only ever grow, mixed depths settle on the largest size. The branch already sets up both buffers together, so growing `_buffer_A` grows the other buffer too. A test should open a 16-bit file and then a 24-bit or 32-bit file and confirm the buffer length covers the larger depth. A second test should fail on a missing second path and confirm the first file can then be reopened or deleted.